Typing a competência into an empty competência box does nothing, because the empty box already shows "00/0000" and that fills MaxLength. When a user types into the box, the typed digits should replace the placeholder. A test should type real keystrokes so that it catches this kind of bug.

The competência box's OnKeyPress throws away anything that is not a control character, a digit or '/', and passes the rest on. An empty box, though, holds Competencia.MinValue's text, "00/0000", which already fills MaxLength. Real keystrokes with the caret at the end are dropped. The test in DFFaixa sets the text through Apoio.Digita, probably by assigning Text directly, so it never sees this. In OnKeyPress I clear Text when a digit or '/' arrives, nothing is selected, and the text equals the MinValue string. The typed character then goes into the cleared box. A selection still replaces text as usual, and control keys such as backspace are left alone.

For the test I need real keyboard input, not Text assignment. I am adding a helper, Tecla. Inside ComDialogos it focuses the box, puts the caret after the text the way a click there would, and runs xdotool type against the form's X window with a small delay. It pumps messages a few times, then leaves the field with SelectNextControl so validation runs and any dialogs are caught. The test should type "072025" into compHistTextBox and check that adding the history succeeds. It depends on xdotool and an X display being present.